The converters in IxtaTor.Converters use throwaway local names like temp, temp1, temp2, coll, map, flag and str. These hide what each value holds and make the parsing logic hard to follow. Give them descriptive names without changing any converter's behavior.

In this brush converter, the parameter string is split on commas into a local called temp. In the StaticResourceMark branch, the item at position type is looked up with Application.Current.FindResource and cast to Brush. In the other branch, each item goes through BrushConverter.ConvertFromString into a list called coll, and the entry at type is returned. The names temp and coll say nothing about their contents. I'll rename them items and brushes. The split array is declared separately in each branch, so both get the same name.

This is purely a rename. Both the case-insensitive Contains check and the case-sensitive Replace of StaticResourceMark stay as they are. So do the exceptions when type is out of range, a key is missing, or an item is malformed, since the comments already document them. The sibling converters get the same treatment: text and bounds, parameterText, index, boolValue, enumValue and names, forceVisible, thickness, formula and corners. Existing tests should pass unchanged. The brush converter's tests should check the #FF0000 and Red cases, a resource lookup, and an out-of-range index.